The controllers assign many return values to local variables that are never read: results of collection Remove calls, DbSet.Remove, SaveChanges, ExecuteSqlCommand, file deletion helpers and DeleteRecord calls. These dead locals produce compiler warnings and clutter, and they suggest checks that never happen. Clean them up across the controllers so the code says what it actually does, with no change in behaviour.

In this controller's update path, when detail items are dropped, the loop removes each item from dbEntry.Entity.Dettaglio and then removes the matching ValoriLocalizzati, ProprietaIstanzeAllacciamentiConfigurazioniDettaglio and AllacciamentoConfigurazioneDettagli entries. Each result lands in a local (removed, sv, t, p) that nothing reads. The same is true of `int r = db.SaveChanges()` inside the try that catches DbUpdateConcurrencyException. The fix is to call these methods as plain statements and drop the locals. I could instead start checking them, for example acting on a false from Remove or a zero row count from SaveChanges. That would change behaviour, and the current code has never relied on them, so I am leaving that alone. The calls themselves, their order and their arguments all stay, including the FirstOrDefault lookups. Those can return null, and that is an existing risk I am not touching here.

The same pattern appears in the other controllers: Remove results on Descrizioni, Accessori, Proprieta and Allacciamenti, ignored IHttpActionResult values from DeleteRecord, ignored booleans from DeleteArticoloFile and RemoveLibraryFile, SaveChanges counts, an ExecuteSqlCommand result, and an unused itemType. All of them get the same treatment, with every side-effecting call kept. Nothing new needs testing. The existing update and delete tests should pass unchanged, and a build should show the unused-variable warnings gone.